Two tower behaviours are wrong. First, if a slowing tower is sold while its projectile is still in the air, the shot hits an enemy and then fails instead of applying the slow. The slow should still land when the tower that fired it is gone. Second, a laser beam hurts any object that enters its trigger, including enemies on the other fly layer (flying versus ground). Those enemies keep taking damage because leaving the beam never stops it. A laser should only damage enemies on its own fly layer.

In the slow branch of the hit handling, the Attacker reads shooter.GetComponent<TowerInfo>().elID to decide whether to spawn the extra damage or stun mini-projectile for the upgraded towers with elID 5 and 11. When the tower is sold mid-flight, shooter is destroyed, the lookup throws, and the rest of the slow handling never runs, so the enemy is never slowed. The laser branch calls startLaserDamage on whatever collided. It checks neither the Enemy tag nor whether the collider's Movement.isFly matches the laser's isFly. The stop in OnTriggerExit2D probably filters on those conditions, so a mismatched enemy starts ticking and never stops.

The smallest fix is to guard both elID checks with shooter != null. A missing shooter then falls through to the plain slow and simply skips the upgrade extras, which need the tower's stats anyway. I prefer that to caching the tower's data on the projectile at spawn time. For the laser, I'll make the start condition mirror the exit condition: the Enemy tag plus an equal isFly. The tag test comes first so that GetComponent<Movement>() is only read on enemies. I'll also update the comment to say which enemies are hurt.

Tests should cover two things. The first is an elID 11 tower sold while its slowing shot is in flight, after which the target still ends up slowed. The second is a ground laser with an enemy forced to isFly passing through, which must never get a health slider. Other changes in this batch, such as tower naming and the UI row, are separate work.